The harness that builds the game's windows for tests does not match how the real screens start, so tests cannot check what the player actually sees. In the third lottery wheel, the chest preview and chest prize rows, the wheel's prize list and the prize window all sit flat and visible. Hiding a panel therefore hides none of its contents, and the prize window shows before any prize is won. The battle window, the main menu's ad-gold button and the guide's exit button also start visible when they should start hidden. The auto-combine text is not under its root, and the lottery has too few multiplier sprites (it needs three). Tests need a scene where visibility follows the real layout.

Right now this scene-building code sets list sizes through SceneBuilder.Counts and then fixes up a few things by hand. It moves btnTimeShop under objMenu, hides objMenu, makes templates for the result items and the country-select item, and registers that item as the scroll view's prefab. Nothing else gets a parent. The lottery's images and texts, the main window's extra buttons and the guide's exit button all end up as flat, active objects. Any test that asks whether something is visible with activeInHierarchy gets "yes" whatever its panel is doing.

The lottery is where this hurts. I want tests that open the chest preview, spin, close the prize window and check that the second chest panel's diamond text is visible and that the payout lands. Those checks only mean something if the texts and images sit inside their panels. The first chest info panel holds goChestPoint, a multiplier row (imgChestMultiple and txtChestMultipleDesc under goChestInfoMultiple), txtChestGold and a diamond row (txtChestDiamond under goChestInfoDiamond). The prize-side chest panel repeats that layout with the "2" fields, except that it has no goChestPoint. The mono has no fields for the second multiplier and diamond row containers, so I make fresh GameObjects for them and reach them through the parent of imgChestMultiple2 and txtChestDiamond2. A small helper that parents a list of components to a row keeps this short. I prefer that to a general layout description, because each window's shape is its own case.

The prize window, goRewardShow, holds the close button (with txtRewardClose under it), goRewardPanel and goChestPanel. Each of the goRewards gets its matching txtRewards entry and then goes under goRewardPanel. Both counts are set to 6, so pairing them by index works. If txtRewards ever has fewer entries than goRewards, the loop will break, so txtRewards must not fall below goRewards. goMultiple takes txtMultiple. goRewardShow is hidden last, after everything is parented, so the prize window is closed until a spin shows it. One existing test now checks goChestPanel with activeInHierarchy after the close, plus that the wheel itself is still open, so the order of the closes matters there. spriteMultiple gets a count of 3, which is probably one sprite per multiplier level.

The other fixes bring start-up state in line with the real screens. wndNewBattleMono and btnAdsGold start inactive, so a fresh guide run shows neither the battle window nor the ad-gold button. ExitBtn starts inactive, so the guide panel can turn it on later instead of it being visible from the first frame. autoCombineText goes under autoCombineText_Root, so hiding the root hides the text.

I leave game code alone. The question is whether the test scene matches the real layout, not whether the windows behave differently. I call the new lottery setup after hiding objMenu and the other start-up fixes, so its parenting is done before any test opens a window.

The tests should pin down these things:
- The third chest's preview shows "+20" diamonds visibly.
- After a spin with a forced play count, closing the prize window leaves the chest panel and txtChestDiamond2 visible.
- The second close pays 20 diamonds and raises RewardMultiple by 2.
- The battle window is not open and btnAdsGold is inactive at the start of the guide.
- ExitBtn is hidden early and visible once the hand guide appears.
- The auto-combine text is not visible while only its name root is active.